Switching to a second profile that has no saves yet inherits the first profile's progress: completed achievements and their stats, cash and gacha tokens, and the unlocked state and quantity of items that are not unlocked by default. A new profile should start empty. Entering a value in the cheat panel and activating it does not change the cheat at all. Each profile load also starts one more achievement polling loop in the social layer, when one loop is enough. Posting an empty form to the web service should still reach the server as a POST.

Today a profile without saved data keeps whatever the previous profile left in memory. When the achievement key is missing, AchievementManager only writes the current stats back, so the old stats and completions persist into the new profile. ScoreManager.LoadCurrency leaves Cash and GachaToken as they were. InventoryManager resets only items that are unlocked by default and leaves the others as loaded. Each of these is a "missing key" path that should instead reset to a fresh state. For achievements, that means new AchievementStats and recomputing Completed for every achievement before saving. Items not unlocked by default should load with zero quantity and stay locked.

The social layer calls StartCoroutine(UpdateAchievements()) at the end of every load. Start-up already loads two profiles, "0000" and then the user's, so two loops run. Stopping and restarting the loop would also work, but the loop reads the current achievements on every cycle, so keeping one handle and starting it only once is simpler. While working there I also want the progress-padding step to reuse any entries the platform returned instead of replacing them all with blanks.

The cheat row computes instanceWithProperty from the text field but never writes it back. The property cheat info can read a value but has no way to set one. It needs a setter that acts on the same target object the getter uses, and the row should call it on activation.

The tests should pin this down. One boots a returning player whose achievement stats and currency are seeded and gives the REMOTE item a quantity of 4. It then loads profile "1" and asserts that no achievement is completed, the saved islandLandedCount is 0, Cash plus GachaToken is 0, and the remote item is locked with zero quantity. The social test should assert exactly one running coroutine on the manager after start-up. The cheat test should type "True" into the Unlock All Items row, activate it, and check that DebugManager.UnlockAllItems is true. The web service test should call with a null body and an empty WWWForm and check that a POST with an empty body arrives. That path probably needs a look in the web service code as well.